The DeviceModel source files carry using directives that nothing in them needs: Diagnostics, DataObjectImplementation, MethodElements, EDDDataObjects.Interfaces and, in some related files, many more. They clutter every header and trigger IDE warnings. Trim each file to the namespaces it actually uses, with no change in behaviour.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel and opens with a block of using directives. I believe four of them are unused: BrinoLin.Infrastructure.Diagnostics, ZenbeFen.Components.BrinoLin.DataObjectImplementation, BrinoLin.Extension.EDDDataTypes.EDDDataTypes.MethodElements and BrinoLin.Extension.Frameworks.EDDDataObjects.Interfaces. Many sibling files copied the same header, so the same dead imports sit in each of them, and a few larger files carry whole groups of framework and service namespaces they never touch. I am removing only those four directives here and keeping the rest, including Localization, ListItem and BasicDataTypes, because the body probably still uses them.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that comes into scope through one. I still need to check the body for anything like that. A build of the project with no errors or new warnings is the real test. Nothing at runtime should change.